The resource-strings test still expects that choosing the system-default language falls back to None and reads German. That fallback is no longer behaviour we want to guarantee. The test should only check that having no language set gives the German strings.

Today `NoneAndSystemDefaultReadGerman` checks two things. It calls `SetLanguage(eLANGUAGE.None)` and expects "Gewindelänge [mm]" from `Gewindelaengemm`. It then calls `SetLanguage(eLANGUAGE.SystemDefault)` and asserts that `GetLanguage()` comes back as `eLANGUAGE.None` and that `Werkstoffauswahl` reads "Werkstoffauswahl". The second half pins a mapping from `SystemDefault` to `None`, and that mapping is probably going away along with the other trims in this suite: saving becomes the clipboard, the video dialog loses DirectX, and the print `PageCount` checks go.

I could rewrite the second half to assert whatever `SystemDefault` resolves to now. That would just lock in another incidental behaviour, so I drop that half. I keep the German-by-default check and rename the test to `NoLanguageReadsGerman` to match what it tests. What it should pin is that `eLANGUAGE.None` still yields the German string for `Gewindelaengemm`. I still need to look for any other tests or code that reference `eLANGUAGE.SystemDefault`, so the suite keeps compiling.